The connection's IsConnected flag gives the wrong answer. It reports a session that was deliberately disconnected as still connected, yet reports a live session as not connected once the server has been silent long enough to reach NoConnection. Callers should see "not connected" only after an actual disconnect. Separately, CreateFile should be callable without passing metadata when there is none to give.

IsConnected currently returns Status != ConnectionStatus.NoConnection. The status enum has graded states for an unresponsive server (NoConnectionLevel1, NoConnectionLevel2, NoConnection), and these describe a session that still exists but has not heard from the server for a while. Because NoConnection is the only value excluded, a session in the Disconnected state counts as connected, and a temporarily silent one does not. The right boundary is Disconnected: any other status means the session is still there. I'll rewrite the comment so it names the unresponsive states as connected. The enum is also gaining NotInitialized and DisconnectedInactivity. With the new check both would count as connected, so I still need to decide whether they belong in the check. A test should cover Disconnected, NoConnection and the two level states, plus whatever is decided for the new values.

For CreateFile I'm giving metadata a default of null so callers can leave it out. The method body, and whatever it forwards metadata to, probably need a look to make sure a null array is handled rather than dereferenced. A test should create a file with no metadata argument and check that it succeeds.